The JSON-RPC handlers misbehave on edge cases. A scan that finds no boards can leave the caller without any reply. Calling connect with no params throws instead of returning an invalid-params error. Calling disconnect with no params returns a null result. Each call should always answer with a proper object or error.

In the scan handler, a reply goes out only when the branch around `JToken.FromObject(res)` is taken. When that condition fails, probably because no board was found among the discovered devices, the handler falls through and never calls `reply`, so the client waits on a request that never completes. The fix is an else branch that replies with an empty `JObject`. Callers then see "no boards" as an empty result, not a hang.

In `connect`, the code indexes `param["peripheralId"]` directly. A request sent without params likely arrives with `param` null, which throws instead of producing `invalidParams`. Using a null-conditional lookup sends that case down the existing error path. `disconnect` echoes `param` back, so a missing params object yields a null result; I'll fall back to an empty object. Tests should pin down three things: scan with only a non-board device returns an empty object, param-less connect returns -32602, and param-less disconnect still returns an object.